The code that records a minigame win in the game-data class relies on bare numbers where it really means specific enum members. It subtracts 12 to index the extra-challenge flags for BB8 and KyloRen, and it compares against 11 to decide whether a win counts toward main progress. If the Minigames enum is ever reordered or extended, these checks will quietly mark the wrong challenge or miscount progress. The logic should be written in terms of the enum itself, with no change in behavior today. The local variable that holds the progress-scale value should also have a name that says what it holds.

Today, when BB8 or KyloRen is won, the code sets extraChallengesProgress at index (int)p_minigame - 12, saves the profile and returns false. For other minigames it raises the profile's progress only when (int)p_minigame <= 11. The 12 probably stands for the position of BB8 in the enum, and the 11 for Emperor, the last main-story minigame. Nothing in the code ties the numbers to those members, so inserting a minigame in the enum would break both checks without any error.

I'll replace 12 with (int)Minigames.BB8, so BB8 maps to index 0 and KyloRen to the next index. I'll replace 11 with (int)Minigames.Emperor. This is only the same behavior if BB8 really is 12 and Emperor really is 11, and if KyloRen directly follows BB8. I need to check the enum declaration before relying on that. I considered adding named constants, but the enum members already say exactly what is meant, and a second source of truth could drift out of sync with the enum.

Separately, the variable currentMinigame holds MinigamesToInt(p_minigame), which is a value on the progress scale and not a Minigames value. The nearby comment already points out that difference. I'll rename it to minigameProgress in the Padawan, JediKnight and JediMaster branches. The per-difficulty logic stays the same, including the debug logs.

A test should check three things. Winning BB8 sets only extraChallengesProgress[0], and winning KyloRen sets only the next flag. Winning Emperor can still advance progress, while the extra challenges never do. The per-difficulty progress fields should also update exactly as they do now.